Several small robustness problems in the presentation window need fixing. Robots that are not in use still get their ID checked, so an unused slot with no ID blocks starting. When connecting to the robots fails, the error box appears but startup carries on with half-open connections. A malformed path in the PowerPoint file box can break the file-open dialog. Extensions such as ".PPTX" in upper case are not recognised. The loop checkbox can re-enable the start-page box even when no valid file is selected.

Right now the ID check walks every RobotConnection in pptController.rcl.rcs and rejects the run if any rc.ID is zero or less. That includes slots the user has turned off. The check should only care about connections with useFlag set. In the connection block, the catch shows the error and then falls through to read checkBoxFixUpPitch and continue startup. So the RobotManager objects already in pptController.rms stay open and in the list. On failure I'll close each manager, clear rms, and return, so a retry starts clean.

In the browse handler, Path.GetDirectoryName throws when the text box holds invalid path characters. I'll test the text with IndexOfAny(Path.GetInvalidPathChars()) before calling GetDirectoryName. If the text is bad, the dialog just opens without an initial directory. In ChangeCtlEnable, the extension comparison is case-sensitive, so "Deck.PPTX" counts as not-PowerPoint. I'll lower-case it with ToLowerInvariant, and only when the file exists, using an empty string otherwise. That assumes the EXT_PPTX, EXT_PPT and EXT_PPTM constants are lower case, which I should confirm. The last statement currently assigns textBoxStartPage.IsEnabled = !isLoop. That overrides the earlier branch that disabled it for a missing or wrong file. Changing it to &= keeps the file condition and adds the loop condition.

Tests should cover these cases. An unused connection with ID 0 must not block start. A failed connect must leave rms empty and skip the rest of startup. A path containing an invalid character such as '|' must open the dialog without throwing. An upper-case extension must enable buttonStart. With no file selected, the start-page box must stay disabled whether loop is checked or not.